The UI code is cluttered with casts that add nothing: results of typed DI resolution are cast to the type they already have, enum differences are cast to int, containers are cast to interfaces they already expose, and method groups are wrapped in delegate casts. This makes long lines such as the week-range setup in the time span selector hard to read and review. I want these redundant casts gone across the UI modules, with behaviour unchanged, including how the current and last week are worked out from the locale's first day of week.

In SET_CURRENT_WEEK and SET_LAST_WEEK, the code resolves ILocale from a scope built with GlobalSettings.Container.WithCurrentScope(GlobalSettings.Container.CurrentScope). It casts that result to ILocale, reads Locale, and passes it to StringExtenders.getCultureInfoByTwoLetter to get the first day of the week. Sunday is the fallback when no culture is found. It then computes the offset of today from that day as (int)(dateTime.DayOfWeek - firstDayOfWeek) and adds 7 when the result is negative. Both casts are noise. Resolve<ILocale>() already returns ILocale. In C#, subtracting one DayOfWeek from another gives the underlying int type, so the explicit (int) does nothing.

I am dropping the casts rather than restructuring the methods. The two methods repeat the same locale and offset logic, and pulling that into a helper is tempting. But this pass is only about casts, and mixing in a refactor would hide whether behaviour moved. The negative case matters most here. If today comes before the locale's first day in enum order, the difference is negative, and the existing num < 0 branch still adds 7. Without the cast the value is still an int, so that check works exactly as before.

Other files get the same treatment: IResolverContext casts around the container, a MultiCaption cast in ZennoDor.UI.Classes, IServerInfoProvider, (GlobalSettings) and (Action) casts before Invoke. The Invoke ones need a look to confirm the build still binds each call to an overload without them. A test should pin down the week start and end dates for a Sunday-first and a Monday-first locale, including a day where the offset goes negative.